The vision flow-node plugin still imports the old BRAVANIA namespaces. The core, flow, UI, plugin SDK and vision libraries it depends on now live under SDM, so the plugin no longer builds against them. It needs to reference the SDM namespaces so it compiles and loads again.

This view model imports Core abstractions, the plugin SDK registration attributes, UI controls, localization, MVVM helpers, and the vision abstractions, calibration algorithms and models, all under the BRAVANIA root. Those libraries now sit under SDM, and the other files in this plugin, the measurement nodes and the variable writer, are moving to the same roots. With the old imports this file will not compile. The plain fix is to swap each BRAVANIA prefix for SDM and keep the rest of every path. I'm not adding global usings or aliases, because every file in the plugin already lists its SDM imports explicitly and a one-to-one rename keeps that pattern.

One thing still needs a look: every type this file uses, such as ObservableObject, the registration attributes and the calibration types, has to keep its name under SDM.Vision.Algorithms.Calibration and the other new namespaces. A build of the plugin checks that. The new node test that references SDM.Host will confirm the plugin compiles and that DistancePPNode runs against the renamed libraries.